The IODD XmlSerializerFactory keys its serializer cache on SELBERO.DTM.General.Tuple, a home-grown tuple type. We want this code, and the other call sites that use that tuple, to rely on the framework tuple type, so that it no longer depends on the in-house type.

XmlSerializerFactory keeps a static Dictionary cache behind a lock on padlock. Its key is a SELBERO.DTM.General.Tuple of the serialized type, the root name and the root namespace, and a new XmlSerializer is built only when TryGetValue misses. That cache works only if the key type has value equality and a matching hash. System.Tuple gives structural Equals and GetHashCode over its items, and null strings are fine as items. Switching the field type, the constructor's initialization and the key construction to System.Tuple<Type, string, string> keeps the caching behaviour the same. I'm fully qualifying the name instead of adding a using directive. SELBERO.DTM.General may still be imported in some files, and a bare Tuple could then be ambiguous.

The same replacement is needed elsewhere. In DeviceDTM, the write list and the ReadRequest job payload both use Tuple<string, string> or Tuple<string, FDTDataTypeBase>. The "is" and "as" checks in JobManager_ReadRequest must name exactly the type that ReadRequest creates, or the job quietly returns false. A test should request the same type, root name and namespace twice and assert it gets back the identical serializer instance. It should also check that a different namespace gives a new one.